The application does not build, so it cannot be launched at all. The fill-drawing code for ellipses and for closed polygons made of grouped or free lines refers to the fill enum by a name that does not match the one its properties use, and other references across the project are similarly out of step. I want it to compile and open the main window with its usual defaults.

In the drawing pass, the code skips any object that is hidden or outside the requested group. It fills a CustomEllipse, and each polygon built by BuildAllPolygons from grouped lines or ungrouped free lines, only when the fill pattern is not None and the fill colour is not Transparent. Those three checks compare against FillPatternType.None. The fill properties and CreateBrush probably take FillType, so that name does not resolve and the build stops there. I could add a FillPatternType enum so the checks compile. But FillPattern would still be of the other type, the comparison would not type-check, and two parallel enums would drift apart. So I point the three checks at FillType.None. The skip rule does not change: no pattern or a transparent colour still means no brush and no fill.

This alone does not get a runnable program. The array-parsing helpers need renaming to the short GetS, GetI, GetD, GetF and GetB names. I still need to check that every call site uses those names. The project also needs an entry point that runs MainForms. A test should start the app through the assembly's entry point, find the open MainForms, and confirm its defaults. These are the window title, the "総地積: 0.00 ㎡" area label, scale 1/250, paper A3 (横), mode Sansha, and rbSansha checked. It should then close the form so the test ends.